In PlayerData, the routines that parse stored strings into UnlockedEventSong, UnlockedAchievement and ReceivedAchievement use local names that describe the wrong data. The event-song parser calls its split result "eventNote", and both achievement parsers call theirs "roadArray". This makes the code misleading to read and invites copy-paste mistakes. Each local should be named after what it actually holds. Behaviour must not change.

Each of these three parsing blocks logs the fetched string, checks that result.Length is at least 1, and splits it on '|'. The event-song block then splits every entry on ',' and uses element[1] to look up the song through GetEventSong. It parses element[2] as the song's Version and adds the song to UnlockedEventSong. The two achievement blocks int.Parse each piece and add it to UnlockedAchievement or ReceivedAchievement. The logic is sound, but the names are wrong. The achievement arrays are called roadArray, probably because they were copied from a road-parsing routine. The song array is called eventNote, which suggests notes, not songs. That is how a reader ends up thinking the wrong collection is being filled.

I'm renaming the locals to eventSongArray and achievementArray. Each rename covers the declaration, the Length check, the loop bound and the indexer inside its own method. Because these are method-local variables, nothing outside each block refers to them, so no other files need to change. I'm not touching the Length guards or the split characters. I also leave alone the fact that GetEventSong's result is used without a null check. That is outside this pure rename, and changing it would alter behaviour. A test only needs to confirm that the same input strings still produce the same contents in all three lists, including the single-entry case with no '|'.